The pre-install condition checks that compare a driver's installed version against the device list in Driver.xml have no tests. The checker reads Driver.xml from disk once and keeps it cached, so a test cannot easily set up a PC whose devices it chooses. We need a way to write a Driver.xml holding chosen devices, in the format PnpStart produces, so that driver-version and device-type matching by hardware ID can be tested.

The test helper class already stubs the machine. It can mark files executable and describe the PC through Describe, which clears what clsGlobal has cached. It cannot yet describe the PC's devices. clsDriverXml loads clsGlobal.FILE_DRIVER into a list the first time it is asked and keeps that list until Refresh() is called. It keeps only the elements under DRIVER_LIST that have a DETECTS child. A test that writes the file therefore also has to call Refresh, or it will read a stale list left by an earlier test.

I'll add a Device builder that writes the same version into both VER and DRIVERVERSION. It fills DRIVERDATE, STATUS and PROVIDER with fixed values, builds NAME from the type, and puts the detect ID inside DETECTS/DETECT, escaping it because hardware IDs contain '&'. WriteDriverXml makes the directory if needed, wraps the devices in a DRIVER_LIST that starts with the header elements OS, LANG, HWTYPE and MODEL, and refreshes by default. The header elements have no DETECTS, so the reader should skip them. I'm also adding an overload that takes two devices and a refresh flag, so a test can write a new file without calling Refresh. That lets it show the old device list stays in use until Refresh, then show the new device appears afterwards. The tests should check that a partial ID matches by prefix, that a version mismatch fails, and that an ID from a different vendor finds nothing.